Other parts of the system need to reach a bank account's wallets in three ways that the wallet business layer does not offer today. The only lookup is the list of live wallets for one account. A screen needs to open a wallet by its code. The bank return-file import needs to find the wallet that a file line refers to by beneficiary code, wallet and transmission code. The file's values often differ from the stored ones only by leading zeros, and some files leave the transmission code blank. Search grids need paged, filterable results that hide deleted wallets and, unless asked, inactive ones.

Today the wallet layer can list the live wallets of one account, meaning those whose Status is not Apagado, and nothing more. Every caller that wants one wallet by code, a wallet matched from a bank return file, or a page of search results would have to build its own query or filter the account list by hand. Several callers are arriving at once, so I want these operations on the business layer. I will follow the shape of the neighbouring BLL classes, where a lookup returns an empty entity rather than null and searches go through the DAL with where, param, orderby, skip and take.

Lookup by code is a plain DAL get. It filters on Codigo equal to the given value and on Status not equal to Apagado, with both values passed as parameters. A deleted wallet that reuses a code must not come back, and the DAL's get already returns an empty entity when nothing matches. That fits the "empty when none" convention callers already check with isNotEmpty on Ide.

The return-file match is the subtle one. Banks pad the beneficiary code, wallet and transmission code with zeros to a fixed width, while our records are usually typed without them. An exact SQL equality would miss. I will reuse the existing per-account list and compare in memory after trimming blanks and leading zeros, with null treated as empty. One account has few wallets, so loading them is cheap. Doing it this way also saves me from writing zero-stripping in SQL. When the file leaves the transmission code empty after trimming, I treat it as matching any wallet. Beneficiary code and wallet must still match. One edge case: a value made only of zeros trims to empty, so "000" and an empty field compare equal. I think that is acceptable, since both mean "not set". If several wallets match, the first in the account list wins. Its order is whatever the existing list method uses, and that probably still needs a look if it matters. When nothing matches, the method returns a new empty wallet.

The paged search mirrors the other grid sources. The base filter excludes Apagado. Unless allowInativo is set, I add Inativo equal to false. The order defaults to ascending Codigo when the caller passes none. A criteria that starts with "*" is upper-cased, split on "*", and every part must appear somewhere, through likeAll on Carteira or on Codigo. Without "*", it is a prefix match on Carteira or Codigo using the criteria followed by "%". Codigo is an int column, so it is searched with searchPorFil false, and its parameter goes in as VarChar like the name's. An empty criteria skips the search filter entirely. That guard also keeps the first-character check from running on an empty string. Paging goes through listOrderByPagination.

The screens and the return-file import that call these methods are elsewhere. They need to switch to the new lookups, and that wiring still needs a look. I expect no schema change.

Tests should pin these cases down:
- lookup by code skips a deleted wallet with the same code and returns an empty entity;
- the return-file match pairs "00123" with "123" in all three fields;
- a blank transmission code in the file matches regardless of the stored one;
- a wrong wallet gives an empty result;
- the search hides inactive wallets unless allowed;
- "*a*b" finds names containing both parts in any position;
- a plain criteria finds by prefix on either name or code;
- skip and take return the expected page in Codigo order by default.